Settings and inter-process messages are read back through BinaryFormatter, and today the reader will rebuild any type named in the stored data. A shared setting or message can therefore bring back objects that settings and messages never hold, such as delegates. Reading should only rebuild the values these features actually store: primitives, enums, strings and common value types, generic collections, culture data, and our own Ixtera types. Anything else should be refused, so a shared setting holding another type comes back empty.

The settings deserializer creates a plain BinaryFormatter with no binder, and the inter-process communication Deserialize does the same. So neither path uses AssemblyFullNameSerializationBinder, and any type named in the stream gets built. The binder's type lookup is no stricter: it resolves the name and returns the result, or typeof(object) when nothing resolves. My plan is to make the binder the single gate, attach it in both places, and have it throw a SerializationException that names the type when the type is not one settings or messages hold.

The check has to follow type structure, not just match names. Arrays are judged by their element type. Closed generics need both the generic definition and every type argument to pass, so Dictionary<string, object> holding a List<string> passes while a list of some stray type does not. Nullable<> goes on the list of known value types so that nullable value types pass. The base cases are primitives, enums, a short list of value types (object, string, decimal, DateTime, DateTimeOffset, TimeSpan, Guid), the System.Collections.Generic, System.Collections.ObjectModel and System.Globalization namespaces, and any assembly whose name starts with "Ixtera.". Allowing the whole System namespace would be simpler, but it would let delegates through. The typeof(object) fallback for unresolved names still passes, so that behaviour stays as it is.

The test should have one manager save a dictionary containing a list of strings, a Guid and a TimeSpan, and save a System.Version separately. A second manager should read the dictionary's list back intact and get null for the Version. That null probably depends on ReadSetting turning the binder's exception into a missing value, so I still need to check how that path handles failure.